Generating an electronic invoice from the invoice form is unreliable. When the line grid still shows its blank entry row at the bottom, that empty row is counted in the totals and in the VAT summary. The summary can then end up with a spurious, empty rate group, and the XML no longer matches the real invoice lines. The sender's VAT number in the header is also read under a spelling of the key that differs in case from the one used elsewhere, so it may come out wrong. The invoice must reflect only real lines and the school's actual VAT number.

Two loops in this form walk every row of elefatture: contaecalcola, which adds up imponibile, imposta and nonimponibile, and the routine that builds the riepilogo dictionary keyed by rate and nature before writing the XML. Both skip only hidden rows. When the grid lets users add rows, it has a trailing placeholder row whose cells are empty. That row is visible, so both loops treat it as an invoice line. In contaecalcola the If(…, 0) fallbacks probably make its amount zero, so the totals may survive. In the summary loop, though, n2 of an empty eleiva and an empty ELESIGLAAE probably form a key of their own. That would put an extra, meaningless entry in DatiRiepilogo.

The fix I want is to skip the placeholder row in both loops, next to the existing Visible check, using IsNewRow. I could require that eleqta or eleprezzo be filled instead, but that would also silently drop real lines that a user has only partly typed. IsNewRow targets exactly the grid's placeholder and nothing else. I could also turn off adding rows on the grid, but that changes how users enter lines, and the form fills rows programmatically at RowCount - 1, so I would rather leave that alone. Using OrElse keeps the check short-circuited and in one line.

The header has a second issue. IdCodice in both IdTrasmittente and IdFiscaleIVA reads aut("autiva"), while other code in the project reads the same column as "autIva". That includes the load check in newfatturaz, but not the file name built from gridAutos, which also reads "autiva". If the lookup behind aut is case-sensitive, which is probably the case in the environment the tests run under, the VAT number comes back empty or fails outright. Matching the declared case, "autIva", removes the doubt either way. For the same reason, the places in the template-loading code that write "elesiglaae" should become "ELESIGLAAE", matching the name the summary loop already reads. The file-name line should also switch to "autIva". I still need to check whether other lowercase column keys remain in this form.

For edge cases: a row the user has started typing in stops being the new row once it is committed, so it will be counted, which is correct. Hidden rows stay skipped as before. A grid whose only row is the placeholder yields zero totals and an empty summary rather than one bogus group.

A test should load a template into the form with adding rows enabled and generate the XML. It should then assert that DatiRiepilogo has exactly one entry per real rate or nature, and that the totals equal the sum of the real lines. It should also check that both IdCodice elements carry the school's VAT number from datifatt.